Several tournament outcomes come out wrong. When the player's team finishes third in its group level on points with the second team and takes second place, the knockout draw still pairs the old second team, so the player drops out although the table says they went through. Simulated matches never produce the last configured result. The all-star match after a cup win does not reliably add to the profile score. These flows need to work, and the tournament tests need to cover them plus the Copa unlock screen, with less repeated code for moving between stages.

The tournament tests repeat the same three steps in five places: play until "goes through", wait and click NextStageBtn, then wait for the next stage's SubTitle. I am about to add more tests that need this, so I'll move it into one private static helper that takes the stage name and returns the screen. The callers that check the returned screen, like the TeamAName counts, can use it as is.

The Copa unlock test checks the state with a fragile trick. It splits the screen on "copa" and adds the text from "Copa" onward, then looks for "TournamentState: Open" in the result. That can pass on the wrong tournament's state. Probably the screen prints each tournament's name line right before its state line, so I can assert "TournamentName: Copa America 2016" followed by "TournamentState: Open" as one string. That ties the state to the correct tournament.

The main bug is in TournamentManager's group tie-break. When the third team is level with the second, it swaps MyGroup.Teams[1] and [2], but it leaves _qualifiedTeams unchanged and does not clear IsQualified on the team it demotes. The table then shows one order and the knockout draw uses another. I'll set the demoted team's IsQualified to false and write the promoted team into _qualifiedTeams[1]. The new test starts Copa with usa and a score of 150, with simulation off. It plays one real match and quits it, then turns simulation on. I'm relying on that setup giving a points tie for second and third with usa second after the swap, so the test asserts the tie and usa's position first. If the random results drift, the test then fails at the setup step, not at a misleading later check. After moving to the Quarter-finals it checks that usa is TeamA of the first match and that PlayerLoop.Errors is empty.

Simulated results have an off-by-one. The code passes Count - 1 as the upper bound to the int Random.Range, whose upper bound is exclusive, so the last SimulatedResult entry can never be picked. A comment in the code even says so. I'll pass Count and remove the comment. To pin this down, the full-run test collects the finished HistoryMatches as "high-low" scores and compares the distinct set with SimulatedResult. That only holds if a whole tournament runs enough matches to hit every entry. It probably does for a short list, but it is worth checking against the configured list so the test does not flake.

For the all-star match, I'll call MyTeam.Reset() before building the FootballMatch against the super team. The player's team probably carries state over from the cup run, and that seems to block the all-star result from adding to the score. In the test I'll read the profile Score just before clicking YesBtn and assert that it is higher once the locked screen appears. I'll also make the "Cup: 1" check use the screen that PlayUntil returns, not a second WaitFor, which made that assertion always pass.

The match tests and services tests in other files are also being reworked. I still need to check that nothing in the tournament tests depends on helpers removed there, like the reflection-based EndTurn. Otherwise the tournament tests only need the helper and the assertions above.